The POS sale window no longer builds against the current shared libraries: the item-code check on sale rows still passes service/goods flags that `TradePropertyValidator.ValidateGoodCode` no longer accepts. The window should compile again and keep validating each row's item code.

Today the row validation in `BasePOSSaleWindow` branches on `row.ItemType`. For goods it calls `ValidateGoodCode` with `notServiceValidate: true, notGoodsValidate: false`, and for everything else with the opposite pair. The comment above says this is so a code of the wrong kind fails. The validator's signature has changed and those named parameters are gone. Other windows are being adjusted the same way for renamed or reshaped parameters, such as `glyph` and `largeGlyph` on `ReportBarButtonItem` and the extra argument to `SelectByCondition`. So the call sites fail to compile.

The fix that matches the new API is to call `ValidateGoodCode(row.ItemCode, info, Resources.Code)` in both branches. That leaves the two branches identical. The wrong-kind rejection the comment promises now depends on whatever the new validator does. I still need to check whether it infers the kind itself or whether that check is lost. A test should confirm that a valid code passes and an unknown code is reported on both goods and service rows. It should also record what happens when a goods code is entered on a service row.